A TrueType font that really sits in the %WINDIR%\Fonts folder is treated as being outside it, and is skipped, whenever its path uses the system's own directory separator rather than a hard-coded backslash. Only fonts outside that folder should be skipped.

Today IsSystemFontFolderPath builds the expected path by combining %WINDIR% with the literal "Fonts\" and then appending Path.GetFileName of the input. It does a case-insensitive String.Compare against the full input path. The trailing backslash is hard-coded, so the expected path only matches when the separator is a backslash. Where Path.DirectorySeparatorChar is different, for example with a WINDIR pointed at a temporary folder and a path built by Path.Combine, no real font path can ever match. I will pass "Fonts" and the file name to Path.Combine together so every separator comes from the platform. That is simpler than swapping the literal for the separator constant, but it leaves the existing comment inaccurate, so I will reword it.

The null-WINDIR early return stays. Path.Combine already copes with a WINDIR that ends in a separator. A relative path or one spelled with other separators is still skipped, as before. A test should point WINDIR at a new folder with a Fonts subfolder. It should check that a .ttf built with Path.Combine there is registered, while an .otf or a file elsewhere is refused. It should also check the message shown when nothing is registered. The test's Dispose should reset WINDIR.